SingleTargetProvider is out of step with how Target<TEntity> is now built and how its empty value is named. Its hash also reads the target's raw Id instead of the target as a whole. It should follow the target type's conventions and keep its hash consistent with its equality.

Today the constructor builds its target with new Target<TEntity>(entity). The failing enumeration path hands back Target<TEntity>.Empty. GetHashCode casts mTarget.Id to int. The comment says equality ignores the cursor (mEnumerationIndex) and depends only on the target. If Target's own equality looks at more than Id, the hash built from Id alone only stays valid by chance. Delegating to mTarget.GetHashCode() keeps the provider's hash tied to whatever Target considers equal, so the two can't drift. I'm switching construction to Target<TEntity>.Create(entity) and the empty result to Target<TEntity>.None so the provider goes through the target type's own entry points. Other callers of the old constructor and of Empty probably need the same update, and I still need to check that.

A test should check that two providers over the same entity compare equal and hash alike, even after one has been enumerated. It should also check that enumerating past the single target returns false and yields the none target.